The manual-update handling in the downloader UI is hard to read because its local variables have meaningless or misleading names. A value read from the "manuUpdate" key in config.ini is called filepath. Results are called ret, ret1 and ret2. An event handle carries a stray "2" suffix. Anyone maintaining the update-button logic has to trace each variable back to see what it holds. I want the names to describe what the values actually are, so the decision logic reads plainly. Behaviour must stay exactly as it is today.

The code works, but the names mislead. In readLocalconfig the local that receives the "manuUpdate" value from the "config" section of config.ini is called filepath, so it looks like a path, and the caller stores the result in another filepath and tests it with String.IsNullOrEmpty. Next to it, ret holds the result of getManualUpdate. In the branch where showUpdateButton is true, ret1 is the manuDownloadComplete string from readFDManuUpdateValue and ret2 is the getManualUpdate result again. The log line already calls the first one manuDownloadComplete. In the event-waiting method, hWait2 and eventName2 have a "2" suffix with no first one beside them, and the handle is declared as IntPtr.Zero and then assigned two lines later.

The plan is a rename only. The string from readLocalconfig becomes manuUpdate, both in the method and at the call site, to match the INI key. Both integer results become manualUpdate, after getManualUpdate. ret1 becomes manuDownloadComplete, matching its log text. The event variables become hWait and eventName, and the handle is set straight from CreateEvent instead of declared and then assigned. I am not extracting a shared helper for the two branches or changing how the comparisons are written. That would mix a behaviour risk into what should be a mechanical cleanup.

Each renamed identifier is local to its method. In the else branch, manualUpdate is used both in the first condition and later in the nested comparison against 0, so both uses must change together. That nested check sits inside a block whose opening lines I need to look at again to be sure no other reference to ret remains. In the showUpdateButton branch, manualUpdate is the only integer local, so the new name cannot clash. The event name string "manuUpdate_event" must stay exactly as it is, because another process probably opens or signals that named event. The INI section and key strings must stay the same too.

No test should change outcome. A check would confirm that callDownload still runs when manuDownloadComplete is "false" in any casing or when getManualUpdate returns 1, and that UpdateContent(true) still runs when it returns 0. In the other branch, an empty or missing config value must still trigger a download. Setting the named event must still log "ManuUpdate event has been set" and start the download.